When Office's UILanguageTag registry value holds a language id or tag that .NET's CultureInfo does not recognize, GetOffice16Language throws, and the exception propagates to callers. An unrecognized Office language setting should instead be logged, and the method should carry on with its normal fallback language detection rather than fail.

Right now GetOffice16Language reads UILanguageTag and, for a DWord value, builds a CultureInfo from the int. For a string value it builds one from the tag. The existing comment even admits that CultureInfo throws for an unknown id or tag and that nothing here catches it, so a single odd registry value breaks the caller. The method already logs and moves on when the value cannot be converted, and later code probably supplies fallbacks when ret is not set. An unknown culture should follow that same path.

I'll wrap each of the two constructor calls in its own try/catch for ArgumentException and log the message with the existing Logger.Instance.Error format. I'm catching only ArgumentException, which covers an unknown culture name; if I remember right, the int constructor raises its derived CultureNotFoundException, so that is caught too. I'm leaving any broader registry failures alone. I'll also update the comment so it describes the new behaviour. A test should feed an unknown LCID and an unknown tag and check that no exception escapes, that an error is logged, and that the fallback language comes back.